Two pieces of saved progress are lost. A chapter unlocked by paying shows as open, but the saved chapter list never changes. Energy refills also never record when they happened, so later refills are timed from the old mark. Both should be saved on the device, and the menu tests should check that they are.

Right now the chapter unlock in GameDateMgr splits the stored chapterList string, sets the entry to "1" in the local array and writes nothing back. The lock icon disappears, but PlayerPrefs still holds the old list. CanAddEnergy adds energy when the elapsed whole minutes are a nonzero multiple of 10, but it never moves LastAddEnergy forward. The current menu test relies on that: it starts ten minutes after the stored time, then expects energy to rise from 100 to 150 at a later check. Once each refill writes the current time back, the elapsed count restarts. The check a minute after startup should then leave energy at 100, so the test needs to stop expecting the jump to 150.

For the payment test, I need to seed chapterList as "1,0,0" before starting. The read falls back to ",", and with empty entries removed that gives an empty array, so the index check would skip the write entirely. After paying for chapter 2, the test should see "1,1,0" in the stored list, the lock hidden and the expected score.